On the sales form, an edit or delete that the database rejects shows the "no row selected" message but leaves the shared connection open. The next edit or delete then fails as well. Clicking the blank new-entry row or an empty grid breaks the row-pick handler. The total box also shows a wrong figure once quantity times price passes the int range, for example 3 × 1000000000. All three should behave correctly.

The delete and edit handlers (the ones ending in the "سطری انتخاب نشده است" message) run their statement inside a try whose catch shows that message. If ExecuteNonQuery throws after con.Open, the Close that follows it never runs. The shared connection stays open, and the next Open on it probably throws. The insert path already closes the connection even when the statement throws. I want the same here, so I close con after the try/catch in both handlers. Close on a closed connection is harmless, so the normal path is fine. A test should make an edit fail by putting a 101-character value in textBoxX2, check that the message appears, then check that a normal edit still succeeds.

dataGridViewX1_MouseUp reads CurrentRow.Index and then calls .Value.ToString() on cells. With no current row, or on the new-entry row whose cells are empty, this probably throws. I return early in both cases, the same guard the other form is getting. A test can release the mouse over a grid that a search has emptied. In the total calculation, Convert.ToInt32 already rejects oversized inputs. The product num * num2 is still int arithmetic, though, and probably wraps silently instead of throwing. Widening one factor to long fixes it, and a test should expect 3 × 1000000000 to give 3000000000.